The shipping screen offers declaration choices — Unknown, Not Required, Risk, Customs, and Customs Not Required — that the shipping declaration enum cannot represent, because it stops at Other. Those selections cannot be bound or stored as typed values. The enum should cover every declaration the screen offers.

The enum in PriraVik.BusinessObjects.Shipping.Enums ends at Other = 4. Each member carries a DropDownDisplay attribute for the dropdown label and a Description attribute. The shipping screen's declaration list, which a comment calls 022's FIMSDeclarations, includes values with no member: Unknown, Not Required, Risk, Customs and Customs Not Required. So those selections cannot round-trip through the enum. I'll append them as 5 through 9 and give each the same pair of attributes, with the label text matching what the screen shows.

I'm appending rather than reordering so the existing numeric values stay fixed, since anything already persisted as an integer keeps its meaning. Other code probably still needs a look: any switch over this enum, any mapping to or from the FIMS list, and any dropdown filtering. A test should check that each new member's DropDownDisplay and Description text matches the screen labels, and that the values 0 through 4 are unchanged.